Calling Clear on an origin, a loot entry, a log block or a log block type currently resets the objects it refers to, such as biomes, rarities, rooms and reaction states. Those objects are often shared with other entries or are static dictionary objects, so every other holder sees them wiped. Clear should only detach the entry from them and leave the shared objects intact.

Today each of these Clear methods follows its object references and calls Clear on the target. That covers Character, Type and Room in the log block; ReactionType and NewEvent in the block type; Item, ItemGroup and MaxRarity in the loot; and Gender, NeedSublocation, NeedBiome and NewLocation in the origin. The references themselves stay set. Gender defaults to Dictionary.Gender_Obj.Any, so clearing one origin can reset a dictionary object that many other holders point at. The doc comments even warn about this. The fix is to set those references to null. Collections the entry owns, such as ObjList, OriginNeeds and AllowedLocations, are still cleared in place as before.

A test should build each kind of entry around a shared object that has a non-default field. It calls Clear and then asserts two things: the shared object keeps its value, and the entry's reference is now null. Any callers that expect these references to be non-null after Clear probably need a look. The comments on these methods also need rewording to describe the new behaviour.